When two shakes overlap on the same HP bar, for example from damage taken in quick succession, the bar does not settle back at its rest position. It stays offset. After any number of overlapping shakes, the bar should end exactly where it started.

At present each DoShake coroutine reads transform.localPosition when it starts and writes it back when it finishes. If a second Shake call starts while the first is still running, the second captures a position that is already offset. The first finishes and restores the true rest position. Then the second finishes and writes its offset snapshot back, so the bar stays displaced. The per-coroutine snapshot only prevents drift when shakes never overlap.

I'll move the rest position into a field and add a counter of active shakes. Only the first overlapping shake saves the position, and only the last one to finish restores it. I'm not stopping the previous coroutine on each call, because that would cut its remaining shake short.

One edge case stays: if a coroutine is stopped or the object is disabled, the final line never runs. That already leaves the bar offset, and now it also leaves the counter above zero. I'll note that in the comment. The test should start a second shake while the first is running, wait past both durations, and assert that the bar is back at its original position.